When the 门诊医技执行 screen asks GetOrderData for today's orders, it sends the current time as both StartDate and EndDate, and it gets back nothing or only a few orders. The date filter should cover whole days, so that a request for today returns every order added today.

When no RegId is given, the order query filters on AddTime >= StartDate and AddTime <= EndDate, using the exact values it receives. The screens fill both from their date boxes, which carry the time of day. When "today" comes in as now..now, the window is about an instant wide, so orders added earlier in the day fall outside it. I will truncate StartDate to its date. For the end, I will use EndDate.Date plus one day with a strict < comparison, instead of setting the end to 23:59:59, so late timestamps are not lost. A null EndDate stays open-ended. Filtering by RegId is not affected.

In the test that creates three orders for a registration, I will then ask GetOrderData for StartDate = EndDate = DateTime.Now with a large PageSize. The test should check that all three orders for that RegId come back. A test run close to midnight could probably still cross a day boundary.